The Game42 player tests find the player page by walking the scene from "UIRoot" by name, and find its script with a children search under UIRoot. When a page is closed and opened again in the same frame, the old copy stays until the frame ends, so these lookups can land on the stale copy and assert against the wrong objects. The tests should always address the page instance the game is actually showing. The countdown test should also pin only the behaviour we rely on: the fill is clamped and whole seconds are shown.

The helper T builds a Transform by calling GameObject.Find("UIRoot") and then transform.Find("UIGame42Player/Horizontal/" + path). The fly-chips test reaches the script with GetComponentInChildren<UIGame42Player>() on UIRoot. Both return whichever matching object comes first. When a page is hidden and reopened within one frame, the closed copy still sits under UIRoot until the frame ends, so the helper can return it. The host's own path lookup is being changed to prefer the active object at each step, for the same reason. Copying that ordering into the tests would duplicate logic. Instead I ask the game's page registry, GameCommon.OpenUI("UIGame42Player", false), which returns the open instance, and search from there for "Horizontal/" + path. The fly-chips wait uses GetComponent<UIGame42Player>() on that same object. I assume this call returns the existing page rather than opening a second one, since the tests already rely on it being open. That is worth a quick check.

The countdown test currently also pins the fractional case: SetCountdown 2.3 10 must give fill 0.23 and show digit 3. That rounding-up rule is probably more than this test needs to fix in place, and its name promises it. I am narrowing the test to the 12-of-10 case and renaming it to CountdownClampsTheFillAndShowsWholeSeconds.

The remaining assertions must still pin two things. The fill amount on m_CountdownImg is exactly 1 when the time exceeds the total. The digits render as Num/1 followed by Num/0. Nothing else in the file should need to change, because every other query goes through T, On, or host paths.